The API client class in the WDOrionAPI namespace has many methods that declare a local, often seed it with null or an empty value, assign the response to it, and then return it on the next line. This pattern shows up in the firmware, system state, storage, RAID, share, file-info, modified-time and helper methods. It adds noise, hides what each method does, and trips "unnecessary assignment" and "inline variable" analyzer warnings. I want these methods to return their results directly, with identical behaviour for callers, including null results and exceptions.

Almost every simple getter in this client follows the same shape. It builds a method string, sometimes passes it through GetAuthParams, gets an HttpWebRequest from _httpHelper.GetRequest against URLToUseV1 or URLToUseV2, and calls _httpHelper.GetResponseObject with an `as` cast. The result goes into a local that was declared a few lines earlier as null, string.Empty, or, in the two modified-time methods, modifiedTime. Then that local is returned. The initial values are never read. Each one is overwritten before the single return. So these are dead stores, and the locals only stretch the methods out.

The need is readability and a quieter analyzer, not a functional bug. I am keeping the change to one mechanical rule. Where a value is computed only to be returned on the next statement, I return the expression instead. I keep a local when it is used for more than the return. RemoteAccess getters still need `result` for the null check and IsTrue(result.RemoteAccess), so that local stays and only `isEnabled` goes. GetShareNames still needs `shares`, because ToArray is called on it. GetDeviceID keeps the PortTest `result` because it reads DeviceId. I also considered collapsing the method-string and request locals into one nested call. I am not doing that: those intermediate steps document the URL version and the auth wrapping, and nesting them would make the code harder to follow, not easier.

Behaviour has to stay exactly the same. The `as` casts still yield null when the response object is of another type, and those nulls still reach the caller unchanged. GetShareNames and GetDeviceID still dereference their response objects without a null check. A null response will therefore throw a NullReferenceException just as it does now. I am deliberately not changing that here, because this pass should not alter control flow. In the methods with try/finally blocks, returning the expression directly still runs the finally block after the value is computed. The stopwatch or metrics handling in those finally blocks is therefore unaffected.

The two modified-time methods, UpdateFileModifiedTime and UpdateDirectoryModifiedTime, need the most care. Their `result` starts as modifiedTime rather than a default. Before I drop it, I need to check that nothing between the declaration and the final return reads it, for example in a log line or metrics write in the middle of the method. If a read does exist, the compiler will flag the missing identifier, so the build itself confirms it. The throw for a null response object stays where it is, and the method still returns the server's MTime, not the requested time.

EncodeToBase64 and the request-building helper for device_description follow the same rule. The converted string and the built request are returned directly. The helper's PUT request is still created with the same method string and parameters. No signatures change, no callers need updates, and no other files are involved. The virtual and protected members keep their modifiers, so subclasses that override or call them are unaffected.

For tests, I would rely on the existing client tests and make sure they cover the return paths that might be sensitive to this change. A getter such as GetSystemState or GetRaidConfiguration should return null when the helper yields an object of another type. The RemoteAccess check should return false on a null DeviceInfo. The modified-time methods should return the MTime from the response and throw when the response is null. EncodeToBase64 should produce the same output as before for a known input.